When the program under test dies before a dialog appears, the test failure says only "the program ended with" and an exit code. Whatever the program wrote to stderr ends up in a per-process file in the install folder, where nobody looks. The failure message itself should carry the program's error output, so crashes can be diagnosed from the test report alone.

Right now `Start` launches the exe under mono and pipes its `StandardError.BaseStream` into a `.err` file in `Install`. The name is the exe, the process id and `.err`. The copy is fire-and-forget: nobody keeps the task, and the `FileStream` from `File.Create` is never disposed, so the file may not even be flushed when someone goes looking. When `Until` times out waiting for a button dialog and `_program.HasExited` is true, the message names only `_program.ExitCode`. The stack trace or mono error that explains the crash stays out of it.

I'll keep the stderr read as a `Task<string>` field from `ReadToEndAsync` and append its `Result` to the "ended with" message. I'm dropping the file instead of keeping both, because the text is only useful in the failure message. Reading it in memory also keeps the pipe drained, so the child doesn't block on a full stderr buffer. `Result` is only read after `HasExited`, so it should finish quickly once the pipe closes. A test should start a program that writes to stderr and exits, then check that the dialog-timeout message contains that text.